Three things go wrong today. An expanded command record with long output gets a box too short for its text, so the output spills past the bottom. Each refresh of the profile panel only detaches the old cards, so their window handles and thumbnail images pile up. And when a session expires while screen frames are streaming, signing in again does not bring the frames back, because the stream stays stuck as busy. Wanted: expanded records that fit their output, refreshes that free the old cards, and a stream that resumes after re-login.

In the chat view, an expanded action record is measured at the full bubble width, maxBub - 24. It is laid out and drawn at 0.9 of that width, because ActRect is built as maxBub * 0.9f wide. With a short command such as "ls" the gap never shows. Long output wraps more when drawn than when measured, so it overflows. The fix measures at (int)(maxBub * 0.9f) - 24, the same width used for drawing. The existing test sends only "ls", so I am making the command long: "ls -la /home/sara/reports" repeated 30 times. After expanding, the test measures "$ " + Action + "\r\n\r\n" + Output at ActRect.Width - 24 with the same flags. The record height is 26 + os.Height + 10, so the test asserts that the drawn height is at most ActRect.Height - 30, which leaves a few pixels of slack. The assertion message prints both numbers.

BuildProfile calls sideBody.Controls.Clear(), which removes controls without disposing them, and the ten-second team refresh rebuilds the panel. I will dispose each child instead, working on a copied list because disposing a control removes it from the collection. The computer thumbnail's PictureBox should also dispose its Image when it is disposed. The test grabs h.Body.Controls[0], calls LoadTeam, waits until that first control changes, and then asserts that the old one IsDisposed and that only one control is left. Nearby I am also cleaning up the agent bubble fill brush, which is created and never disposed, and a timer that needs disposing, so those leaks go too.

The stream bug sits in Bg. On AuthException it only queues Relogin and never calls fail. Any busy flag that a caller clears in fail, probably including the screen fetch, stays set, and no new frames are requested after sign-in. Calling fail first and then Relogin, inside one UI-thread callback, clears that state. The drawback is that the team load's fail would now show a toast for auth errors, so that callback has to skip AuthException. A simpler option, catching auth errors at each call site, would spread the same fix across many places.

For the stream test, I first wait for a second frame so streaming has clearly started. Then I set Api.Token to "expired", register a dialog handler that signs in with "demo"/"secret", and wait until the token has changed and relogging is false. After that I wait again, within 3000 ms, for a frame other than the one captured after re-login. Separately, the list view's cursor logic should check for a null primary before testing primaryRect.